The diagnostics upload setup dialog styles its buttons with its own copy of the look used for secondary buttons in the main window. The two can drift apart. The dialog's buttons should always match the main window's secondary buttons, while keeping their own size and spacing.

Today the Button helper in DiagnosticsUploadSetupForm builds each button by hand. It sets a flat style, a white background, a dark blue text colour, a bold 9pt Malgun Gothic font, a hand cursor and a grey one-pixel border, and then attaches the click handler. MainForm already has StyleSecondary, which does the same kind of styling for its own secondary buttons; I can see it sets the flat style and the white background. Keeping two copies means any change to the main window's palette silently leaves this dialog behind. So I'll make StyleSecondary internal rather than private, and have the helper build a button with only the dialog-specific Text, the 96x32 Size and the Margin, then pass it through StyleSecondary along with onClick.

I still need to check two things in StyleSecondary. First, it should not reset Size or Margin. Second, it must wire onClick, which MainForm's own call suggests it does, because otherwise the dialog's buttons would stop responding. Its colours or font may differ slightly from the values written here, and adopting the main window's look is the point. A test should confirm that each dialog button keeps 96x32 and its margin, carries the shared secondary style, and fires its handler exactly once per click.